The settings class in the ArcheBuddy namespace is hard to read and review. Its local variables and one public parameter carry names that say nothing: num, num2, num3, array, array2, xmlNode, xmlNode2, xmlNode3, flag, @string and DF. Anyone tracing how macros, events, grid rows or numeric settings are loaded or saved has to work out what each one holds. Please give these names that describe their contents, across the constructor, the event and macro loaders, the grid saver and the typed getters, without changing behaviour or the stored settings format.

The class reads and writes an XML document, ConfigDoc, and offers typed getters over FindValue. Most of its locals have placeholder names. In the macro loader, three nested foreach loops walk xmlNode, xmlNode2 and xmlNode3, and a counter called num picks which field of a MacroHotkeyInformation the current child fills: Name, Id, Modifier or Hotkey. In SaveDataGridView, xmlNode2 is the row element and xmlNode3 is the cell element. GetBytes splits a string into array and fills array2. GetInt, GetDouble and the bool getter parse into num or flag. The event loader calls its JSON text @string. None of these names tells the reader the role of the value.

So this is a naming problem only, and I want the fix to stay that small. I will rename in place and not restructure. Turning the positional index in the macro loader into element-name matching, or rewriting the TryParse calls, would change behaviour. For example, a macro whose child nodes arrive in a different order would load differently, and that is out of scope. The many LTB.A and KTB.A calls are unclear to me, so I leave every one of them exactly as it is, including those that supply loop bounds, default values and element names. The new names follow each value's role. The nested nodes become sectionNode, macroNode and fieldNode. The counter becomes index, and the parsed values become id and modifier. In the grid saver, the nodes become rowNode and cellNode. The split results become parts and bytes, parsed scalars become value, and the JSON string becomes json.

For each loop I check the scope before picking a name. In the constructor I rename the loop counter num to i. I still need to confirm that no other i is declared in that enclosing scope, or the compiler will reject the shadowing. In the filtered-character parse there is already an i, so that loop's value becomes character rather than reusing i. In the getters, value does not clash with anything I can see in those methods. I will check that none of them sits inside a property setter, where value is reserved.

The one rename outside a method body is the DF parameter of the public SaveDataGridView, which becomes grid. Positional callers are unaffected. A caller that passes the argument by name (DF: ...) would stop compiling, so I still need to search the project for named-argument uses before I change it. The other renames are local and cannot reach other files.

Some details must survive exactly. In GetBytes the loop bound is the length of the new byte array, and TryParse writes through out bytes[i]. A failed parse still leaves zero there, not the preset value, just as before. GetInt and the bool getter also overwrite their preset with the default on a failed parse. GetDouble returns defaultDouble only when the parse fails. The event loader still writes the UTF-8 bytes of json and rewinds the stream before deserializing.

A test should show that nothing changes. One test saves a small DataGridView with an empty cell and reloads it, and the XML should stay the same. Another loads a macro section and checks Name, Id, Modifier, Hotkey and NativeKeys. GetBytes should get a string with a token that does not parse, and that slot should come back as zero. GetInt, GetDouble and the bool getter should be checked with missing keys and with malformed values. A build of the whole project will confirm that no caller uses the old parameter name.